When a blocker is removed from the city map, the reveal sequence does not wait for each branch's reveal animation to finish. The branches all start at once and the coroutine moves on too early. Each branch reveal should play out fully, in order, before the next step begins.

The reveal coroutine works out the main revealed nodes and a map of branch nodes keyed by root node. It then calls RevealBranch on the main path and on each branch, and later on a combined list of nodes. RevealBranch is probably itself an IEnumerator coroutine. If it is, calling it without yielding just creates the enumerator and drops it, so none of its body runs. Or it only runs if something else starts it. Either way the caller moves straight on to the 0.25 second wait and to GetNextBlocker without the reveals having played out.

The fix is to yield return each RevealBranch call inside the enclosing coroutine. Unity then runs it as a nested coroutine and waits for it to finish. Wrapping each call in StartCoroutine without yielding would still let them overlap, which is the behaviour I want to remove. I need to check that RevealBranch returns IEnumerator. I also need to check that empty branch lists finish at once and don't stall the sequence. A test should confirm that the branch reveals happen one after another and that GetNextBlocker only runs after the last reveal is done.